This serialization test finds its AssertAny step by casting the single TestAction child of the definition. That breaks as soon as the definition holds any other action, and it repeats the cast twice. The step should be found by its name, the way a reader would expect.

Right now the test loads the definition and calls GetChildNodes<TestAction>().Single(), then casts the result to AssertMessagesActionTestAction. It does this once on the first load and again after the second save and reload. Single() throws if the fixture gains another action. A cast failure would also hide what the test means, which is "the AssertAny step". The lookup logic is duplicated inline as well. I am tidying the Selenium tests in the same way, pulling their repeated row regex and replay call into shared members.

I will swap both lookups for the generic Action<T>(definition, name) helper and pass "AssertAny". I expect this helper already serves other tests in this class, but I still need to check its exact lookup and failure behaviour. The assertions keep the same meaning. MessageList starts empty. A definition saved while empty, then given one MessageNode and saved again, reloads with exactly one message. The helper must fail clearly when no step has that name.